In SensorPortExchange, the parameter that labels an exchange in its error messages is called `what`, which says nothing about its role. Give it a name that reads as the purpose of the exchange, so call sites and messages are easier to follow. Error texts must stay the same.

The exchange method takes a string, `what`, and uses it in exactly two places. One is the CorrelationException raised when the body length exceeds maxAnswerBytes: "the … answer exceeds its byte cap". The other is the TimeoutException raised when cancellation happens without stoppingToken being cancelled: "the … exchange exceeded its deadline". The name `what` is vague next to userAgent, maxAnswerBytes and timeout. Naming it `purpose` says it describes why the exchange is being made. A longer name like `exchangeLabel` would work too, but `purpose` reads naturally inside both messages.

This is only a rename, so the concatenated message text and its behaviour do not change. Callers passing the argument by position are unaffected. Any caller that uses the named argument `what:` has to be updated, and I still need to search for those. Existing tests that check the two message strings should pass unchanged. That is the thing to pin down: a test that checks the exact message text for the byte cap and for the timeout.